The interface our code uses to read and write attributes on checks is named as if it matches items. Its write method is called IsMatch, even though it stores a value under a key. Readers are misled, and callers need comments to explain that "IsMatch" writes. The interface and its write method should carry names that say they store and set attributes, with no change in behaviour.

ObjectAttributeStore keeps an IItemMatcher from App.ItemMatching, and its private SetAttribute forwards to _alohaModel.IsMatch with the storage class, check number, key and value. The interface also has GetObjectAttribute and IsEnabled, so it is an attribute store in everything but name. AtgAttributeStore already documents IsMatch as storing a value under a key. I'll rename the interface to IAttributeStore, move it into an App.AttributeStores namespace, and rename IsMatch to SetObjectAttribute so it pairs with GetObjectAttribute. A wrapper or an obsolete alias would only keep the confusing name alive.

In this file that means a new using, new types for the field and constructor parameter, and the new method name inside SetAttribute. The signature and bool return stay as they are, so the null-argument check and everything else here is untouched. Every implementer and caller has to move in step: AtgAttributeStore, CheckSessionStorage, the carryover code and the test double. The comment in CheckSessionStorage explaining that writes go through IsMatch becomes pointless and should go. Since behaviour doesn't change, the existing tests, with their double renamed, should still show that a set value reads back through GetObjectAttribute.